Three small bugs in the meeting whiteboard screen need fixing. Opening the recap for a meeting that has none can crash when no network is selected. Attaching an image only works when the file comes through the dialog path, not on the other path. Handwriting recognition wipes the user's ink even when recognition returns nothing. Missing recaps should fail quietly, images should always attach, and ink should stay until recognized shapes replace it.

When there is no recap, the else branch calls UtilsMessage.Notice with DravoVo.Data.Instance.CurrentNetwork.Id. If CurrentNetwork is null, that throws instead of notifying. I'll guard it and skip the notice in that case, since the notice needs a network id. In the image attach code, the Bitmap construction and the AttachFilesAsync call sit inside the inner block. That block restores the window with SetWindowRegular and returns if result is false, so the attach runs only when that block runs. I'll move both calls after the block so they run whenever a filepath is in hand. The early return on result == false still stops the attach when the user cancels. A test should cover both paths and the cancel case.

For recognition, DrawingSurface.Strokes is reset to a new StrokeCollection right after AnalyzeStrokes, before the jsonResult.IsEmpty() check. An empty result therefore erases the ink and shows nothing in its place. The rest of the update already goes through App.Current.Dispatcher.Invoke, which suggests this code may run off the UI thread. I'll clear the strokes inside that Invoke, just before the recognized strokes are applied. That clears the surface only once there is something to show, and keeps the UI change on the dispatcher. In DEBUG the clear is then overwritten by recognizedStrokes, which is harmless. A test should confirm that an empty result leaves the original strokes in place.